The PE web controllers no longer compile against the current process and model layers. The prestación SXM controller's approve, return and reject actions name step states that the state enum does not define, and the short name RepositorioNAS does not resolve to the NAS repository process class. Other controllers in the PE and Pensionado areas have the same kinds of breaks. The goal is a web project that builds again. Approving, returning and rejecting a settlement should keep their current meaning, and the JSON replies should keep their current shape.

Right now AprobarProceso, DevolverProceso and RechazarProceso call _prestacionSXMPrc.GestionarLiquidacion with EnumEstadoPaso.APROBADO, DEVUELTO and RECHAZADO. They catch any exception and return Success false with the message. The upper-case names are probably not members of EnumEstadoPaso. The bono pensional controller has a similar problem with Aprobar and Devolver. Both are being pointed at Aprobado and Devuelto, so the enum most likely spells its states that way.

I could add upper-case or verb-form aliases to the enum so the old call sites keep compiling. That would put two names on each value and let the drift grow. I'd rather make every caller use the one spelling the enum already has. Each call must keep the same step, so approve maps to Aprobado, return to Devuelto and reject to Rechazado, and I need to make sure they don't get crossed.

For RepositorioNAS, renaming each use to the full class name would touch many lines across several controllers. A using alias to FendaNo.Proceso.HG.TO.RepositorioNASPrc fixes the name in one place per file. I still need to check that it doesn't clash with a type already brought in by FendaNo.Proceso.PE or another namespace imported here. Nothing else in the three actions changes: the try/catch, the JSON keys, and codEntidad still going unused. A test should confirm that each action passes the intended EnumEstadoPaso value, returns Success true on success, and returns Success false with the exception message on failure.